When the payment validation reply cannot be parsed, for example because the server returns a web page instead of validation JSON, the caller is never told, so the purchase flow hangs instead of showing the usual "支付验证失败，请联系客服！" message. Decode errors are also logged uselessly: the log shows a type name rather than what went wrong. The version info fetch has two more problems. Ad options pile up every time the version is reloaded. A late failure from an older, superseded request starts an extra retry chain. All of these should behave correctly and predictably.

Each decode catch in this class logs decodeException.Data.ToString(). Data is a dictionary, so its ToString gives the collection's type name and not the failure. I'll log decodeException.Message at every such catch. The worse case is the pay validation handler. When decoding throws there, the catch only logs, so the callback never runs and the caller waits forever. Calling callback(-1) there, guarded against a null callback, lets the caller take its normal failure path. A test should point Net_PayValidate at a URL that returns a non-JSON page, reusing Net_SharingLinks, and expect "支付验证失败，请联系客服！", the same text the state-0 case already gives.

In GetNetVersionInfo, each call replaces getVersion_Action. The error branch always calls GetLineIDInformation, which probably leads to another version request. If an older request times out after a newer one has started, its failure starts a second retry loop running next to the live one. I'll stamp each call with an incrementing versionRequestID, capture it in the closure, and retry only when the captured number still matches the latest. I considered cancelling the older WWW, but it's unclear whether the request helper can do that. A counter covers the case no matter how the callbacks arrive. A stale request that succeeds still writes its data. That fits the goal, which is only to stop duplicate retry chains.

On a successful decode, the handler appends each entry of _Version.AdOptions to MGameData.AdOptionsItems and never empties the list first. Every reload therefore adds another copy. Clearing the list before the null check also means a version reply without AdOptions leaves no stale entries behind. I should check whether other code reads AdOptionsItems while a fetch is in progress, since it will now be empty for a moment.